The camera caller class has accumulated confusing local names and leftover noise that make it harder to read and review. In the instance lookup, a second local just copies the ID, and the result variable is named `ic`. The ID lists go by `strAchIds`, the palette is `mypal`, and there are casts and qualifiers that add nothing. I'd like these spots tidied so the names follow the file's own prefix style and describe what they hold. Behaviour must not change at all: same instances per ID, same errors, same position lookups, same grayscale bitmaps.

In `getInstanceByID`, the method returns null and sets `LastError` for an empty ID. For any other ID, it takes `s_pcLockerForIns`, checks `s_pcCamInstances` and either creates an instance through `getInstanceByIDEx` or reuses the stored one. Along the way it copies `strID` into `strSN` and uses that copy for the dictionary key, while passing `strID` itself to the factory. The two always hold the same string, so a reader has to stop and check whether the key and the factory argument could ever differ. They can't. The result is held in `ic`, which says nothing, and the stored value is cast back to `CameraCaller` on read.

My plan is to drop `strSN` and use `strID` everywhere inside the lock. I'll rename `ic` to `pcCamera` to match the `pc` prefix the class already uses for objects, like `pcBmp` and `m_pcSemaphore`. The `CameraCaller.` prefix on the call to `getInstanceByIDEx` is redundant inside the class itself, so it goes. Removing the cast on the lookup is only correct if `s_pcCamInstances` is declared as a typed dictionary keyed by string with `CameraCaller` values. I need to confirm that declaration before touching it. If it were an untyped collection the cast would still be required, and the edit would not compile. The lock scope, the check-then-add order and the empty-ID branch all stay exactly as they are, so two threads asking for the same ID still get one shared object.

I could pull the lookup into `TryGetValue` or a helper. I'm leaving the shape alone, though. The task is readability without behavioural risk, and a structural rewrite would make the review larger than the problem.

In `getIDByPos` and `getPosByID`, the array from `getCameraIDs` is called `strAchIds`, which reads like a single string. I'll call it `astrIDs` so the array prefix is visible. The bounds checks keep their exact form. `nPos >= 0 && nPos < astrIDs.Length` still guards the index, and the linear search still returns -1 when nothing matches. The list is still rebuilt on every call, as the comment says.

Two smaller spots remain. The semaphore is built with explicit `(int)` casts on literals that are already ints, so `new Semaphore(0, 3)` means the same thing with less noise. In the gray-image branch, `mypal` becomes `palette`. The loop still sets each of the palette's entries to `Color.FromArgb(i, i, i)` and still assigns the palette back to `pcBmp.Palette`. The comment next to it explains why that reassignment matters, so it must survive untouched.

Nothing outside these methods should need edits, because every rename is to a local variable. Tests should pin behaviour rather than names. For `getInstanceByID`, the same ID should return the same reference on repeated calls and from concurrent callers. An empty ID should return null with `LastError` set to the existing message. An ID not in `getCameraIDs` should still produce an instance. `getIDByPos` should give an empty string for negative and past-the-end positions, and `getPosByID` should return -1 for an unknown ID. If a gray bitmap path is testable, a pixel byte of 128 should still map to a palette entry of (128, 128, 128).